In the main window, a control template built in code uses template bindings to carry the owner's Background, Padding, Tag, Foreground and Content onto its inner Border, title TextBlock and ContentPresenter. These values need to come straight from the templated owner instead, so the parts reliably reflect the owner's current property values. The template's layout, corner radius, font sizes and structure should stay exactly as they are.

The template factory builds a Border named "bg" with a CornerRadius of 5 and registers it in the name scope. Inside it sits a StackPanel holding a title TextBlock with FontSize 19 and a ContentPresenter whose text font size is set to 11. Each inner part gets its values through a TemplateBinding: Background and Padding on the border, Tag and Foreground on the title, and Content plus TextElement.Foreground on the presenter. A TemplateBinding resolves against the templated parent, so whether it works depends on that parent being set up correctly for these hand-built controls. I would rather not depend on that.

The factory already has `owner` in hand, so I bind each target to `owner.GetObservable(...)` of the same source property. That property observable pushes the current value first and then every later change. It behaves like a one-way template binding, but it is tied directly to the owner object and does not rely on templated-parent lookup. I keep every source and target property pairing as it is now, and I leave the fixed font size value on the presenter untouched.

One edge case is that the title's Text is fed from Tag, which is an object. I still need to check how a non-string Tag converts when it goes through an observable instead of a binding. A test should set Background, Padding, Tag, Foreground and Content on the owner, then change them after the template is applied. It should then check that the border, the title and the presenter pick up the new values.